The header comment in the eServiceRegistry_v1_0 enum definitions says only eKindType's members are "known" because a test uses eKindType.Synchronous. That test probably refers to a different catalogue's enum. The comment should say accurately where eKindType's member list comes from, so readers don't over-trust it.

The namespace's comment says the value lists of the registry enums are not in the sources, and that eKindType's members are known because 003 tests eKindType.Synchronous. That reference most likely resolves to the IS-service catalogue's own eKindType, a look-alike type in another namespace, not the registry one. So the registry eKindType's members are borrowed by analogy rather than confirmed. A maintainer reading "are known" could treat them as authoritative and build on them.

I am only rewording the comment to say the members follow the look-alike in 003 and to name it as the IS-service catalogue's eKindType.Synchronous. I am not changing any enum. AutentificationLevelType and the others stay as they are, and serialization is unaffected. The other changed files still need a look to check they describe this provenance the same way. No test is needed, since behaviour does not change.